The analysis application's types still live under the placeholder namespace WindowsFormsApplication1. The generator tool looks them up by the name Analysis_Part, for example Analysis_Part.Polynom, so it cannot find them. The application's types should sit under Analysis_Part, and reflection lookups by name must keep working.

This file declares its types in namespace WindowsFormsApplication1. The generic loading code creates a T through Activator.CreateInstance and then resolves a class by building the string "WindowsFormsApplication1." plus a name, calling Type.GetType on it, and fetching allowedStrings by reflection. The generator refers to Analysis_Part.Polynom`1 and to names prefixed with Analysis_Part. The placeholder namespace breaks that link. Renaming only the namespace declaration is not enough. Type.GetType works on the full string, so the hard-coded prefix silently returns null, and the later type.GetMethod call would then throw. I rename the namespace and change the prefix string to "Analysis_Part." together.

Form2, the controller, and the other source files change the same way. The controller also strips the prefix from FieldType.FullName, so that string must change too. I should search the project for every remaining "WindowsFormsApplication1" string. That includes project settings and resources, which probably carry the old root namespace. A test should load each config-listed semiring by name and check that allowedStrings resolves and does not return null.